Every test method in the menu test class carries a "JobNN_" prefix, from Job02 to Job10, and the splash, gameplay and cut-scene test classes do the same. These numbers tie the tests to a numbering that means nothing to someone reading the code or a test report. They make names longer and noisier, and they make it awkward to add, split or reorder tests. I want the test names to describe only the behaviour under test, the same way in every test class, and each test's body to stay exactly as it is.

Right now the menu tests are xUnit facts with names such as Job02_MenuStartsWithLoadingMusicBannerCoinsVolumesAndButtons and Job10_MenuPurchasesUnpaidChangeNothingPaidUnlock. The text after the underscore already says what each test checks: settings sliders, the about screen, level selection scrolling, weapon selection, the coin store, rewarded-ad unlocks and so on. The "JobNN_" part adds nothing a reader can use. It only records a running count that continues across files: Job01 is in the splash tests, Job02 through Job10 are here, Job11 through Job21 are in the gameplay tests, and Job22 and Job23 are in the cut-scene tests.

The fix is to drop the prefix and keep the descriptive part as it is. I could have renumbered, or turned the numbers into xUnit traits, but neither helps. The numbers do not control execution order, because xUnit does not run facts in name order by default. Each test probably starts from a clean state anyway, since every body I'm renaming opens with Fresh(). So nothing depends on the numbering, and deleting it is the simplest choice.

For consistency the prefix has to go in all four test classes at the same time. Otherwise some files would use numbered names and others would not. The method bodies, the [Fact] attributes and helpers like Audio, Find, Load and Level stay untouched, so the behaviour under test does not change. I should still search the project for any string references to the old names, such as filters in a run script, a CI config or documentation, because those would stop matching silently. I should also confirm that no two tests end up with the same name once the prefixes are gone. A quick look at the remaining names suggests they are all distinct.

No new test is needed, because this is a rename. The check is that the suite compiles and discovers the same number of facts as before, and that every one of them still passes under its new name.